The party raid reward window is hard to read and review. Its setup, member-slot layout, result title and reward distribution code use throwaway local names such as num, num2, flag, gameObject2 and transform2, and some locals named gameObject and transform share names with the component's own inherited members. Every read means working out what each value holds. I want these locals to say what they hold (reward icon, slot position counter, unused-slot check, title text code, owner slot) and to follow the underscore style of the file's other locals. The window's behaviour must stay exactly the same.

The window builds a grid of reward icons and a row of member slots at startup. It then lays out member slots by slot number, picks a result title, cycles focus through qualifying members on click, and hands each reward item to its owner's slot when that owner is above the damage cut line. The logic is sound. The trouble is the local names. In the setup loops the icon object is called gameObject and its transform is called transform. The member slot versions are gameObject2 and transform2. SetMemberInfo uses num as a loop counter it declares before the loop, num2 as the running layout position, and flag for "this slot has no member". SetPartyRaidResult stores a text code in num. The click handler and ProcessRewardResult each use num for a slot number, and each means something different by it.

Beyond readability, the locals named gameObject and transform hide the inherited MonoBehaviour properties of the same names inside those loop bodies. The code already uses base.gameObject when it passes itself to SetEventTrigger, in the member-slot loop, where no local named gameObject is in scope. That works, but it is easy to break if someone later writes plain gameObject expecting the window itself. Renaming removes the hiding, and the existing base.gameObject call keeps the meaning it has today.

I'll rename only, with no restructuring. The names follow the file's existing local style: ProcessRewardResult already has _isCutLine and a _slotNum parameter, so I use _rewardIcon, _iconTransform, _memberSlot, _slotTransform, _slotIndex, _placedCount, _isUnused, _titleTextCode, _focusingSlotNum and _ownerSlotNum. I considered tidying the odd loop form where the counter is declared outside the for. I also considered folding the two layout passes in SetMemberInfo into one. Both would mix behavioural risk into what should be a mechanical change, so the structure stays as it is. The explanatory comments stay untouched and still describe the code.

I need to check scoping. In SetMemberInfo, _slotTransform is declared once in the body of the member loop and once inside the if block of the unused-slot loop. Those are sibling scopes, so C# accepts it. In the setup method, _iconTransform and _slotTransform sit in separate loops and do not collide. None of the new names clash with a field or parameter I can see, but I should confirm against the rest of the class that no field is already called _placedCount, _slotIndex or similar. A local would quietly hide it. The log string "PartyRaidRewardWindow ProcessResult Invalid Slot Number : " keeps its text and only concatenates the renamed variable.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the strings passed to SendMessage and StartCoroutine ("SetEmpty", "SetEventTrigger", "SetData", "AddRewardGoods", "ProcessRewardResult") stay the same. Prefab loading and method dispatch are therefore untouched.

A test should show that behaviour is identical. Icon positions should still wrap every _maxLineCount columns. Member slots should still be placed left to right in slot order, with unused slots packed after them and the position counter advancing across both passes. The title should still use text code 6544 for reward states 0 and 2, 6543 for state 1, and 0 for any other state. Clicking should still cycle _focusingSlotList by modulo. An item whose owner slot is below 1 or above the slot count should still log the same warning and stop processing.